The V2 market explorer window lists the saved windows wrongly. The server reply numbers its windows from 1 to COUNT, but the window reads them starting from 0, so the first entry comes out blank and the last real window is dropped. The list should show every kept window with its name and description, in order.

Today the V2 window reads COUNT from the reply root and loops index from 0 while index < count, building a RowData for each index from the NAME, DESCRIPTION and SYMBOLS keys. The reply numbers its windows from 1 up to COUNT, so index 0 probably finds nothing and yields an empty row, and window number COUNT is never read. The fix is to run the loop from 1 through COUNT inclusive. I could instead keep the zero-based loop and add one when building each key, but the bounds then no longer match the reply, and a comment stating that the numbering runs from 1 to COUNT keeps the next reader from "correcting" it back. A COUNT of 0 still gives an empty list.

In the existing extension tests I add a test that opens a MarketExplorerWindowV2 on _master, finds its single DataGridView, and waits until the grid has two rows. The test then checks that the names come out as "Gappers" then "Old", and that the first row's description is "Up on the day". Together these pin down both the count and the order.